The localization helper on SkaldKnow is called `L`, a one-letter name that says nothing about what it does. It is used in many places across the companion code. Give it a descriptive name so call sites read clearly, with no change in behaviour.

SkaldKnow.L takes a token such as an item, piece or station name. If Localization.instance is null, it returns the token with "$item_" and "$piece_" stripped. Otherwise it returns Localization.instance.Localize(token). Callers use it for pickup notes, knowledge lines, loadout log messages, broken-item warnings, inventory summaries and the recipe panel. At each call site, "L(...)" gives no hint that a translation is happening. I'm renaming it to Localize to match the engine call it wraps. I'm not adding a second alias, because keeping the old name alive would leave two spellings for one thing.

The body stays exactly as it is. This is a pure rename. Every caller must switch at the same time, or the build breaks. That includes the unqualified uses inside SkaldKnow's own methods, such as the "saw you find", "saw a" and "learned" lines. Here the pickup hook's NotePickup call moves to the new name, and it keeps its try/catch. Since nothing observable changes, there is no new behaviour for a test to pin down. A clean compile is the main check, along with a grep to confirm no "SkaldKnow.L(" calls remain.